In the test scene, a car on auto cruise with a favoured direction drives straight through crossings instead of turning onto the cross street. The road pieces are laid too far apart, so at a crossing the controller's side check sees the street it is already on, not the cross street. Crossings in the test scene should behave like real junctions, so that favoured-direction turning can be tested at all.

The scene lays road pieces every 5 units along the streets x = -40, 0, 40 and z = 0, 40, 80, 120, 160, leaving out the crossing points on the cross streets. At a crossing such as (0, 40), the north–south street has a piece at the crossing itself, and the nearest cross-street piece is 5 units away. A side probe of AutoController.findRoadsAhead sits 1.25 to the side, so it lies 1.25 from the through-street piece and 3.75 from the cross-street piece. If the controller takes the nearest piece, as it probably does, it never finds the side road. I could change the probe logic, but I would rather make the scene's road layout dense like a real road. With pieces every unit, the cross piece is 0.25 from the probe. I also widen the cross streets to run from -56 to 56 so they keep the same whole-unit step.

This multiplies the road count, so the logged count in the start test goes from 241 to 1243. The new cruise test should start the car at (0.45, 0, 28) with direction changes off and favour Left. It should check that the car heads west along z ≈ 40. Then it favours Right and checks that the car turns north on the x ≈ -40 street.